Across the ASP.NET form pages, code that loads saved data puts a redundant cast in front of each numeric conversion, like `(Int16)Convert.ToInt16(...)` or `(int)Convert.ToInt16(...)`. In this page's load routine, thirteen radio-list assignments do this, ending with `rblSignStatus`. The extra casts add noise to long runs of near-identical lines, make them harder to scan and hint at a conversion problem that does not exist. I want these assignments cleaned up to a plain, consistent form across the affected pages. Behaviour must stay exactly the same: the same indices get selected, and the same failures still occur for bad stored values.

In this page, once the dataset comes back with a row, the load routine sets `SelectedIndex` on thirteen radio lists, from `rblIWe` through `rblSignStatus`. Each value is read from a column such as `OptIwe`, `Optmyour` or `SignatureStatus`. The comment above the block says the stored numbers are list positions, the same `SelectedIndex` values that SaveData writes. Every assignment is written as `(Int16)Convert.ToInt16(column)`. `Convert.ToInt16` already returns an `Int16`, so the outer cast converts a short to a short and does nothing. The short then widens implicitly to the `int` that `SelectedIndex` takes. Sibling pages repeat the same pattern. One uses `(int)Convert.ToInt16(...)`, which is an explicit form of a widening the compiler would do anyway.

There is no functional bug here. The reason for the change is readability and consistency. I am dropping the outer cast and keeping `Convert.ToInt16` as it is. Rewriting to `Convert.ToInt32`, or to `int.Parse` on the string value, would be tidier on paper. But it would change which inputs are accepted or rejected: values that overflow a short would start to succeed. It would also change the exception type, and parsing a string would add culture handling. Keeping the same conversion call means the only difference is in the syntax.

The edge cases stay as they are, and I must not hide them. A `DBNull` column still makes `Convert.ToInt16` throw, as the comments on the CST-A and VAT16 pages already say. A non-numeric value still throws, and so does a value outside the short range. A number that is not a valid position in its list still fails when it is assigned to `SelectedIndex`. On the Form49A page, the `print_motfat` guard against empty strings keeps working exactly as before.

One spot needs more care than the rest. On the CST-A page, `(Int16)0` is passed as the last argument to `GetClientDetailAddressDro`. If that parameter is `short`, a bare constant `0` still converts implicitly and the same method is called. If that method has overloads, for example one that takes an `int`, dropping the cast could pick a different overload. I still need to check its signature before I drop that cast. The `ActiveTabIndex` assignment from the `Tab` query string only loses its outer cast, so it behaves the same. The other pages in this cleanup follow the same mechanical pattern, and each needs only a quick check that the target is an `int` property.

Because the intent is zero behaviour change, a test should pin the observable mapping. Load a record whose option columns hold known in-range positions, and check that each radio list ends up with that `SelectedIndex`. Add one case with an out-of-range or null column, and check that it still fails the same way as before. For the address call, a test or a check of the signature should confirm that the same overload is still called.